The file read/write progress window duplicates the generic threaded progress window: timer, Abort button, Aborted flag and auto-close. It should reuse that window. But the generic window forces every worker thread into the background, and a file write must not be cut off when the application exits.

Today DlgProgressThread.OnShown sets myThread.IsBackground to true right before starting the thread. That is fine for the radius and skalp calculations, whose results can be dropped. DlgFileProgress is a separate Form that repeats the same pattern. If I simply derive it from DlgProgressThread, its read or write thread silently becomes a background thread, and the runtime can kill it mid-write on exit. I could add a constructor flag to the base class, but it is simpler to let whoever creates the thread decide. So I drop the assignment from OnShown. DlgProgressRadius sets it on aThread in its constructor, and DlgProgressSkalp sets it in the thread initializer, so both still take effect before Start. Any other callers of the base constructor still need a look. I also widen the class summary from "calculation" to "work".

DlgFileProgress then keeps only its counters and an UpdateProgress override, and puts the file name into labelText. Tests should pin down that radius and skalp threads run as background threads and the file thread does not. Abort should still set Aborted and stop the thread. The dialog should close by itself when the thread ends.